The file-name test in the crypto tests runs against a made-up key. It only checks that the name is stable and has no "/". It never shows that a table's file name is really the cipher of "<name>.bin" under the game's own key setting, or that the table loader finds a file saved under that name. The test should prove both, against the key the app ships.

Today the test uses a hard-coded 32-character `Key`. It checks three things: `EncryptAESFileName` gives the same answer twice, the result has no "/", and `EncryptAES`/`DecryptAES` round-trip a plain string. None of that ties the on-disk name back to "Guild_Rules.bin" or to the loader. The test suites also quietly write a fallback `BaseCryptKey.txt` when `GetBLBaseCryptKey()` is empty, in both `TableTests` and `AccountTests`. So they may never exercise the shipped key setting. I'll drop those fallbacks and use the real setting.

I'll turn `TableTests`' private path helper into a shared public writer that serializes rows and saves them under the encrypted name. The account, guild and crypto tests then write tables one way, and the duplicated key and serializer code in `AccountTests` goes. The crypto test writes an empty `Guild_RulesList` this way. It then turns each "(i1)" in the file name back into "/", decrypts under `GetBLBaseCryptKey()`, trims the '\0' padding, and expects "Guild_Rules.bin". The substitution matters because a "/" left in the name would make a folder. The test also asserts `IsExistFile("Guild_Rules")`, then deletes the file so other tests don't see it.